The order book screens raise their outgoing requests (cancellation, modification, history, AR assignment, batch cancel, copy to external order entry) through callback members with opaque names such as iq, ip, io and im. Nobody reading the cancel handlers can tell what these callbacks mean or what a subscriber should expect, and the same member is used for several different requests. We want these callbacks to have descriptive names across the order book UI code, with behaviour unchanged, so the cancellation paths and their subscribers are easier to follow and maintain.

The cancel handling in this file runs through four order books: local, local SPD, query and query SPD. Each has several paths that fill a cancelorder from the cached selected item (TimeInForce, ClientID and the other fields in the region), then call iq(cancelorder, "Order Cancellation Requested ") if iq is not null. Some of these calls are followed by a return, which the comments say keeps the derived-key lookup from raising a second request. When no handler is attached, the request is built and then dropped without notice. The logic is fine. The problem is that iq says nothing about what it does.

The same callback is used in other files for modification requests, order history requests and AR order assignment. Next to it are ip, used for batch cancels, io, used as a gate in history creation, and im, used as the menu handler for copying to external order entry. I plan to rename them by role. iq becomes operationCompleted, because every use reports an operation handed off with a message. ip becomes ordersCancel, io becomes processCompleted and im becomes transactionOrderClicked. In this file only iq appears, so every call site here changes to operationCompleted. The null guard stays as it is, and so does the exact message text, including its trailing space. Subscribers may compare or log that text, so it must not change.

I considered keeping the old fields and adding better-named members that forward to them. That would leave two names for one thing and invite subscribers to attach to the wrong one. I also considered moving to a standard event pattern with EventHandler and custom args. That changes signatures and how handlers are invoked, which is a behavioural change and not a rename. A straight rename of the declaration and every use keeps the change mechanical and easy to review.

Since this is a rename, the main risk is something being missed, not a change in behaviour. The declarations are probably in a shared base class, so they have to be renamed together with every invocation across the order book files: cancel-by-selection, batch cancel, modify, history, AR assignment and copy to external order entry. Subscription sites that write iq += or ip += elsewhere in the project still need a look, because the compiler will flag them, but only if they are in the same build. Anything that reaches these members by reflection or by string name would fail silently, so I will search for the old names as strings too. Comments that mention the old names should be updated so they stay accurate.

The edge cases stay as they are. With no subscriber, the cancel is still dropped silently. The early returns after the local, SPD and query paths still prevent a second request. The history path still needs both processCompleted and operationCompleted before the request is sent.

A test should attach a handler to operationCompleted and trigger cancellation from each of the four books. For each, it should check that exactly one call arrives with the built order and the message "Order Cancellation Requested ". On the paths that return early, it should confirm that no second request follows. With no handler attached, the cancel should complete without throwing. A compile-level check that no old member names remain covers the rest.